The logging helper calls across the Philips Hue code, including the event-stream listener, go through single-letter methods on DiagnosticLog (f, R). The same name does two jobs depending on its overload: it is a debug trace gated by a flag or an unconditional error. Reading a call site tells you nothing about its severity, and searching for all error reports means telling overloads apart by hand. I want every call site to say what level it logs at (debug, error, info) while the messages, arguments and gating stay exactly as they are now.

Today the event-stream listener logs everything through DiagnosticLog.f, and the overload decides what kind of message it is. When the first argument is this.Controller.debugEnabled, the call is a trace that only shows up when debugging is switched on. Examples are "Sending...", the "Process Events - {0} events" count, and the per-event lines in ProcessEvents for lights, groups, sensors, scenes, battery and contact. When there is no flag, the call is a failure report. Examples are the non-200 "Get Next Event Response Code", the exception paths in the get-next-event method and ProcessEvents, and the default branch that reports an event type not provided for. The other Hue classes (the HTTPS client, the light and group controllers) follow the same pattern, and the HTTPS client also has an R call for a deserialisation message.

The problem is readability and searchability rather than behaviour. The name f carries no meaning, so severity depends on whether a boolean happens to be the first argument. I want the method name itself to state the level. Overloads with the flag become Debug, flagless ones become Error, and R becomes Info. Then a search for Error finds every failure path that f logged without a flag.

I could keep f and add an enum level parameter. That would lengthen every call and still leave the flag/no-flag distinction implicit. I could also fold the debug gate inside the logger by reading a global setting, but the flag currently comes from different owners. Here it is this.Controller.debugEnabled, in the client it is this.Options.debugEnabled, and in the light controller it is this.GetBridge().debugEnabled. Moving it would change who controls tracing. A straight rename keeps the call signatures intact, so each call site changes only by name, and the semantics stay identical.

The rename has to be mechanical, with no reclassification along the way. In the Listen catch block, "Error whilst listening to event stream" is currently gated on debugEnabled. It therefore becomes a Debug call, because it already behaves like one. Changing its severity would be a separate decision. The argument shapes also need care. In this file the format values are passed as trailing arguments, while the HTTPS client and the controllers pass explicit object arrays, and some pass an empty object array. So Debug and Error probably need a params object[] signature that accepts both forms, like f presumably does now. The format strings and placeholders stay untouched.

Beyond this file, DiagnosticLog itself has to gain Debug, Error and Info with the same bodies as the existing f overloads and R. After that I can remove the old names, or keep them briefly as forwarding members. Every other caller across the project, including the HTTPS client, light and group controllers and any files I haven't opened yet, needs the same rename. I'll let the compiler find stragglers by deleting f and R once all call sites are converted.

A test should pin down three things. Debug emits nothing when its flag is false and emits the formatted message when it is true. Error always emits, whatever the debug setting. Format arguments are substituted the same way whether they arrive as separate arguments or as an object array, including the empty-array case. An end-to-end check on ProcessEvents with an unknown event kind should still produce the "not provided for" error line with debug disabled.